Looking up an OID name or enum value in Uni_Dev throws an exception when more than one translation name is a prefix of the given string. For example, one entry's name can be a prefix of another's. Both lookups should instead pick the most specific match, so overlapping translation entries work and no crash occurs.

GetOidname and GetEnum both filter Translate by p.StartsWith(q.Name) and call SingleOrDefault. The comment in GetOidname already notes the flaw: when two names are prefixes of p, SingleOrDefault throws. Nested OID-style names, where one entry's name is itself a prefix of another's, hit this directly. When nothing matches, both methods return p unchanged, and that behaviour should stay.

The right choice among several matches is the longest name, because it is the most specific. So I order the matches by q.Name.Length descending and take FirstOrDefault. Taking the plain first match would depend on the list's order and could silently return the broader entry. Two matching names of equal length would have to be identical strings, so a tie would only come from duplicate entries, and then the first listed one wins. Tests should check nested prefixes in both orderings, a single match, and no match.